When a REST request sends null for a nested field, or leaves it out, the request fails with a null-reference error. This happens for Environment, Descriptions and Properties, and in other wrappers for Token, DelegateAuthorization and Languages. A null there should instead leave the existing nested value unchanged, so partial or sparse payloads are accepted.

Each wrapper setter for a nested object or collection reads value.sdt, or calls value.LoadCollection, without checking value first. A JSON null, or a client that sends null for an optional nested field, crashes deserialization in the setter. In this file, Environment, Descriptions and Properties all assign value.sdt straight onto the wrapped sdt. The same pattern appears across the other REST interface wrappers, both in the assign-by-reference setters and in the LoadCollection setters. I'll fix them all the same way so the API behaves consistently.

I prefer to skip the assignment when value is null rather than clear or reset the nested object. Clearing would let a partial update wipe data it never meant to touch. It also makes no sense for LoadCollection, which fills an existing collection in place. I'll update the comments that describe the old throwing behaviour. A test should deserialize a payload with "Environment": null and check that it does not throw and that the prior nested value is kept. It should also check that a non-null value still replaces or loads as before.